Map items carry no information about how they are drawn: whether they are hidden, selected, blinking or highlighted. They also have no notion of the point they are drawn around. The new map viewer and its scene needs both. Copies of an item must keep that state too, so a snapshot taken for drawing matches the live map.

Today MapItem holds only Title and Location. Its copy constructor copies those two, and Clone builds a new MapItem from it. The new SceneData takes copies of the map's items for a renderer to draw, and SceneItem wraps an item with active and highlighted flags. Both need to know each item's display state. The copy constructor must carry that state over, or the cloned snapshot would lose selection and hiding. I'll add a Statuses property of the ItemStatuses flags type with a private setter. Callers change it only through SetStatusFlag(flag, value), which ORs the flag in or masks it out. That keeps each toggle independent, so setting selected never clears hidden.

I'll also add a virtual GetCenterPoint that returns Location by default. Subclasses whose shape isn't anchored at Location can override it, and the controller and scene can use one call whatever the item type. ItemStatuses itself still needs defining as a [Flags] enum. Tests should pin down three things: toggling one flag leaves the others alone, Clone preserves Statuses, and GetCenterPoint equals Location for a plain MapItem.